The menu panel's channel history entry, its tooltip count, and the history channel list all read from a history object in a namespace that is not where the channel history now lives. The panel should use the shared channel history, so its entry, count and list match the history kept by the rest of the player. The project needs to build with that history in its new home.

The panel uses the history in three places. It adds the "History" node only when GetHistorySize() is above zero and UIOptions.bChannelsHistory is set. It builds the tooltip text "{count} files" for EMenu.History. It fills the channel list from GetHistoryChannelList(listId), where listId grows alongside the channels. All three reach MeldaTraCommon.ChannelsHistory._m. The ChannelsHistory class now lives in ProgDvbCommon. It keeps the same singleton _m, GetHistorySize and GetHistoryChannelList(List<string>). So the fix is just to qualify those three calls with ProgDvbCommon. I won't add a using directive or an alias, because explicit qualification keeps the namespace clear at each call and matches how the calls were written before.

The new GetHistoryChannelList skips entries whose channel is no longer in ChList.ChannelList._m. It returns an empty list when that list is null. listId gains one item per returned channel, so the index pairing the loop relies on still holds. One edge case: GetHistorySize counts every stored entry, even ones whose channel has gone. The entry can therefore show while the list it opens is empty. The comment above that check probably needs a look. Other users of MeldaTraCommon.ChannelsHistory, such as the LastChannel action, probably need the same change. A test should add channels, check the size and the node, and confirm that listId lines up with the returned channels.